Only the main menu scene gets built today. Every other entry in the build list, the dungeon included, is registered with no builder, so loading the dungeon gives an empty scene. I want the dungeon scene constructed in code the way the main menu is, so the game can move past the menu into actual play. Its screen-space UI and its physics colliders should be set up consistently with how the rest of the scene code creates objects.

At the moment the scene registration loop pairs each entry of BuildList with a builder, and only index 0 (MainMenu) has one. The rest are null. The dungeon sits in the fourth slot, so I'll put a Dungeon builder there. The dungeon needs shared data for items and enemies, probably through a Catalog. I'll keep it as a static field next to mixer and mixerGroup and create it once in the same setup method, before the scenes are added. That way any builder that runs later can use it, and reloading the dungeon doesn't rebuild it every time.

The dungeon itself goes in another part of this partial Scenes class. Its HUD and its level geometry need two small helpers here. Ui puts RectTransform first in the component list, because the transform has to be a RectTransform before the sizeDelta cast. It calls either the parented or the unparented Obj overload, then sets position in screen pixels (the layout assumes 1920 by 1080) and sets the size. Box either reuses an existing BoxCollider or adds a new one, then sets size, center and the trigger flag. I use GetComponent with ?? even though Unity's fake-null can make ?? behave oddly. That only matters for destroyed objects, and these are objects I just created, so it's fine here.

Tests should cover a few things. The dungeon slot must now produce a non-empty scene. Ui must return a RectTransform with the requested sizeDelta and position, both with and without a parent. Calling Box twice on the same object must leave a single collider carrying the second call's values.